The address usage count undercounts references for clients. Client records can point at an address through more than three address slots, but only the first three are checked. An address still in use by a client can look unused and be treated as deletable or orphaned. The count should cover every client address slot.

Two places build a count query against strTableName. One uses COUNT(*), the other COUNT(ID). Both match rows where AddrID1 or AddrID2 equals @AddressKey, and they add AddrID3 for every table except Staff. The Client table probably has AddrID4 through AddrID6 as well, so a client that references an address only through one of those columns is never counted. That is the undercount. I am extending the WHERE clause with a Client-only condition in both queries rather than rewriting them generically. I could build the column list from table metadata, but the code already branches on table name for Staff, so another explicit branch matches that style and changes nothing for the other tables.

One detail matters. The second query's existing AddrID3 clause has no leading space and relies on the trailing space before it, so my added fragment needs its own leading space. I should also check whether other address-related code, such as cascading deletes or address lookups, handles AddrID4 through AddrID6.

A test should create a client whose only reference to an address is in AddrID6. It should confirm both counts return 1, and that Staff and the other tables give the same counts as before.